Several identifiers in the contact-support view model and its string helper are misspelled. The shared trim helper is called "SaftTrim" instead of "safe trim", the backing field for the short description is spelled "_shortDesctiption", and the terms-link command field uses "termslink" where its sibling fields use camel case. The names are confusing to read, awkward to search for, and easy to repeat in new code. The names should be spelled correctly and consistently. Behaviour, bindings and the data sent to support must stay exactly as they are.

Every text property in this view model (LastName, FirstName, EMail, ConfirmEMail, PhoneNumber and ShortDescription) follows the same pattern. The setter passes the value through StringFormat.SaftTrim, raises OnPropertyChanged with the property's name, and re-runs validation through SetInformationTipColor or SetDescriptionTipColor. ShortDescription also pushes its value to App.ProblemDescription so the exit report includes it. The field _shortDesctiption is read in several other places: the user-info object handed to _RAClient, the emptiness check in SetDescriptionTipColor, and the call to RAOptionClient.ShowCollectedSystemData. The terms command is lazily created into _termslinkCommand, while its neighbours are _collectedDataLinkCommand and _nextCommand.

Nothing is functionally broken. The problem is only the names. "SaftTrim" looks like a typo of "SafeTrim", which is what the helper does: it returns null or empty input unchanged and presumably trims anything else. "_shortDesctiption" does not match the public ShortDescription property, so searching for one doesn't find the other. "_termslinkCommand" breaks the camel-casing the other command fields use.

I'll rename the helper itself in StringFormat rather than add a correctly spelled wrapper and keep the old name around. A second name for the same method would leave the typo in place and invite callers to pick either one. The method is public static, though, so other callers elsewhere in the project still need a look. A project-wide search for SaftTrim should find them, and each one needs the same update or the build will break. That compile failure is actually useful here, because it catches any caller I miss. The private fields only matter inside this class, so renaming them is local. I'll rename every read and write of them consistently, including the lazy-initialisation check, the assignment and the return in the terms command getter.

On edge cases: the strings passed to OnPropertyChanged, such as "ShortDescription", do not change, and neither do the public property names. XAML bindings therefore keep working. Bindings should target properties rather than backing fields, but it's probably worth a quick check that nothing reaches _shortDesctiption or _termslinkCommand by reflection or by name in markup. The values sent to App.ProblemDescription, the user-info object and ShowCollectedSystemData are the same field under a new name, so what the user sees and what support receives stays identical.

The rename touches only this view model, the StringFormat class and whatever other SaftTrim callers the search finds. Comments and strings that mention the old spellings, if any exist, are worth updating too, so the typo doesn't survive in documentation.

A test should pin down the helper's contract under its new name. Null and empty input come back unchanged, and padded input comes back trimmed. For the view model, it's enough to check that the behaviour around the renamed field is unchanged. Setting ShortDescription to an empty value turns RedDescriptionTip on, and a non-empty value turns it off. The trimmed value ends up in App.ProblemDescription. The TermsLinkCommand getter returns the same instance on repeated access. Those tests guard against a rename that misses one read or write.